The managed wrapper for the holiday control does not build, and it leaves out two members the control exposes: the year property and the dynamic-year-state flag. As a result, hosts cannot read or set the year the holidays are computed for, and the AxHost wrapper cannot be built or tested. I want the interop declarations to compile, to match the control's members and DispIds, and to let the hosting test run.

Right now `_uscHoliday` declares `_VtblGap7_482`, the `set_lState`/`get_lState` pair at DispId 1745027073, and `dtHoliday`. The neighbouring DispIds 1745027072 and 1745027074 are not declared at all. `uscHolidayClass` claims to implement `_uscHoliday` but has no `_VtblGap7_482`, so it does not satisfy the interface. On top of that, the `uscHoliday` interface carries `ComSourceInterfaces`, an attribute meant for classes. The class already has that same attribute, so the copy on the interface is redundant and, as far as I can tell, invalid there. Either problem alone is enough to break the build.

I will declare `lYear` as an int property at 1745027072 and `bDynamicYearState` as a bool property at 1745027074, in both the interface and the class. I place each one next to lState in DispId order rather than appending it at the end. For a ComImport interface, declaration order probably defines the slot layout, so their position matters. The `_VtblGap7_482` name is unclear to me, but the class has to carry it to match the interface. I keep lState as the explicit get/set method pair rather than folding it into a property. The AxHost wrapper is being switched to call `get_lState()`/`set_lState()`, so the two sides have to agree. I still need to confirm the DispIds and types against the control's type library.

For tests, the new hosting test constructs `AxuscHoliday` without a live control. It expects `get_lState` to throw `InvalidActiveXStateException`, which mostly proves the assembly compiles and the wrapper guards the call. A test with a real control should check that `lYear` round-trips a value.